Printing the keyword list on Mono goes wrong. The table does not land inside the page margins at the right size. After a print preview, a later print goes to a preview again instead of the printer. The File menu should offer Page Setup, Print Preview and Print separately, and each should work. A printed page should show the table starting at the left margin, with columns measured in hundredths of an inch.

After the per-page offset and scale factor are worked out, the print handler sets the graphics to `GraphicsUnit.Inch` with a `PageScale` of 0.01, so that one unit is a hundredth of an inch. That is the unit of the width table and the converted row heights. libgdiplus ignores `PageScale`, so on Mono everything is drawn in whole inches. Mono's printer graphics also has no visible clip and serves every page. Its text comes out in points whatever the page unit, so the existing "offset from the corner of the page" branch cannot work there. I will detect that printer by `IsVisibleClipEmpty`. In that case I take `e.MarginBounds` as the bounds, set the unit to points, and install a 0.72 transform so that a unit is again a hundredth of an inch. I drop the later `PageUnit`/`PageScale` lines entirely. If I kept them, they would overwrite the point unit and still fail on libgdiplus. The later `ScaleTransform` then composes with the 0.72 matrix. The other branches probably already leave the graphics in hundredths, but that still needs a check on Windows.

Mono's preview dialog also leaves its own controller on the `PrintDocument`. I save the controller before `ShowDialog` and restore it afterwards. This matters more now that the form keeps one print object across Page Setup, Preview and Print. A test should print to a `PreviewPrintController` and check that the header row's gray starts at the left margin and spans the four columns.